The scene tests for the ww21–ww35 range cover ww21 but nothing yet for ww22 or ww23. I want both scenes exercised end to end. In ww22, the demon's intro video plays once. Dragging a wrong item onto the mirror leaves that item in the inventory. Dragging the mirror item plays the death video and removes the demon, after which the lever can be taken. The demon and lever stay gone on return, and the intro does not replay. In ww23, the note window opens and closes, and the exits lead to ww25 and ww26. The back button asks for ww10 and stays on ww23. Without these tests, regressions in both scenes go unnoticed.

The test class already drives scenes through Start, Run with scripted commands like "drag", "press" and "wait", and asserts on the log and inventory. For ww22 to be drivable, the harness has to know about the scene's drag handlers and drop targets. So the Levels tables need entries for Scene22Manager.zerkaloDragHandler and Scene22WindowPolka.steklorezDragHandler as DragHandler fields, plus DropTargets registrations for both classes. The demon click picks from Scene22Manager.demonHintsList, so that array needs a length entry too, probably 1. Otherwise the field would presumably come up empty. I'm adding the polka window's handler now even though the ww22 test doesn't touch the shelf, so the scene's wiring is complete.

For ww22 I start from a save holding P_B22Zerkalo and P_B01Plakat. I wait for the intro, then check the log for "VideoPlayer: demon_gnev_start.mp4" and that the demon is active. Dropping the poster on the mirror target must refuse it, so it stays in inventory. Dropping the mirror needs a long wait of 21 for the death video to finish. Then the demon is inactive, and clicking ClickRichag followed by Take yields P_B19Richag. The persistence edge matters most. Leaving via ClickBackButton should be refused for ww19, probably because that scene isn't loadable in the harness yet. On restarting ww22, the demon and lever must both be inactive, and demon_gnev_start must appear exactly once in the log. Counting that match with a regex catches an intro that replays on re-entry.

For ww23 a fresh save is enough. The note window's isShow flag must toggle via ClickListokWindow and ClickBackground. ClickGoTo25 and ClickGoTo26 must actually load those levels, and I restart ww23 between each. The back button targets ww10, which is refused. I also assert that GSManager still reports ww23 as the current scene, so a refused transition doesn't leave stale state.